User changes are getting lost. A user whose status is MODIFIED is never written back to the user store. User passwords are kept and saved as plain text, while project passwords are stored only as a hash. Modified users should persist, and user passwords should be stored hashed like project passwords.

The XML-building method in the user class only emits a user's data when m_userStatus is XML_UPDATED or PENDING_UPDATE. A user marked MODIFIED produces no XML, so edits are silently dropped. The save loop in the user manager has the same gap: it only calls UpdateXML for those two statuses. I am adding MODIFIED to both conditions so they stay consistent. A related bug in that loop also needs fixing. It remembers only the last PENDING_DELETE user, so I am collecting all deleted names and removing each one, firing the delete event per user.

In the USER_PASSWORD property case, strValue is currently stored directly in m_userPassword. I plan to store EvlerioUtility.GeneratePasswordHashCode(strValue) instead, which matches how project passwords are handled. Anything that checks a user password probably needs to hash the input before comparing, and that still needs a look. Existing stored plain-text passwords may also need migration. A test should check that a MODIFIED user ends up in the saved XML and that the saved password is the hash, not the clear text.